When a CommandBar in the NavigationBar template moves between display-mode states, the key frames of lazily built visual states and transitions lose their TemplatedParent bindings. The vertical deltas and corner radius they should pick up from the CommandBar's template settings never resolve, so open and close animations go to the wrong positions. Every state and transition should take the CommandBar's templated values, whenever it is first built.

Today the template builder sets the XamlApply extensions' TemplateSettings only while Build runs, and puts the outer value back afterwards. Key frames built in that window get the settings and their TemplatedParent bindings resolve. But the framework builds lazy states and transitions later, inside GoToStateCore, after Build has returned. By then TemplateSettings is back to the outer value. Those key frames are also created with plain constructors, for example the DiscreteDoubleKeyFrame in Start and the vertical-delta frame elsewhere, so nothing ever hands them the settings. I can't simply keep the static set for longer, because other templates build in between. So I capture the settings at build time in a custom VisualStateManager on layoutRoot, and its GoToStateCore override puts them back for the base call. To avoid copying the save/restore pattern, I move it into a shared WithTemplateSettings helper, which Template in the other file also uses. Each bare key frame needs to go through Apply(instance, null) so it picks up the settings. The typed XamlApply overloads need the same call when a handler is passed.

The test should create a CommandBar and switch through MinimalClosed, MinimalOpenUp, CompactClosed and CompactOpenUp, with and without transitions. It then checks that the state and transition key frames hold the Minimal and Compact vertical deltas and their negatives from TemplateSettings, and the CommandBar's CornerRadius.